The homing missile launcher throws a null reference error when enemies it cached have since been destroyed. It only checks that the first entry of its enemy array is non-null, so any other dead entry breaks targeting. Missiles should quietly ignore destroyed enemies and fall back to no target when none are left.

Right now fireRocket only guards on enemiesInScene.Length being positive and enemiesInScene[0] being non-null before it calls findClosestTarget. The loop in findClosestTarget then reads enemiesInScene[item].transform.position for every entry. Once an enemy later in the array is destroyed, that read hits a null and throws. If the first enemy dies while others are alive, the launcher wrongly treats the scene as empty and uses noTarget.

I'll have the loop skip null entries and move the decision into fireRocket based on what findClosestTarget returns. A non-null result sets enemyFound, and null falls back to noTarget. Refreshing the array every shot would also work, but the null skip is cheaper and covers every gap. I still need to check that findClosestTarget returns null when nothing qualifies, meaning the value it returns starts as null. A test should destroy the first, a middle, and all enemies and confirm the nearest live one or noTarget is chosen.